When a solution is about to be cleaned up, the list of files it reports as going to be deleted names every link by its .cdb file, even links that are updated as RBD and actually produce a .mechdb transfer file. That makes the list wrong for those links, so users see files that do not exist and miss the ones that will really be removed. RBD links should be listed under their .mechdb name.

ReturnFilesThatAreGoingToBeDeleted walks over every downstream-to-solution object and always asks SimulationSolutionOutputProviderHelper.GetCdbFilePathCalculated for the path. It then adds that path and the same path with ".xml" appended. The doc comment even says outright that RBD links are listed under their .cdb name. So for an RBD link, the reported transfer file and its .xml companion are the wrong files.

I can tell an RBD link from the option fields the object already carries. If ModalOptionsForCdb and StaticOptionsForCdb are both null and RBDOptionsForMechdb is set, the link is RBD, and I take the path from GetMechdbFilePathCalculated. Every other combination keeps the .cdb path, including a link where a cdb option sits alongside RBD options, or where no options are set at all. That way current behaviour does not shift for mixed or unset links. The .xml entry still follows from the chosen path, so RBD links get ".mechdb.xml". I should check that this is the name actually written next to mechdb files. The comment needs to describe the new rule. A test should cover an RBD-only link listing the mechdb path plus its .xml, a modal or static link keeping the .cdb path, and a link with both option kinds staying on .cdb.